The RecreateMap game script keeps its TimeCalculator in a field with a clipped, misspelled name, timCalc. It should get a clear, fully spelled name so the code reads consistently with the other geography game scripts that are being cleaned up the same way. Behaviour must stay unchanged.

RecreateMap has a private field timCalc, built as a TimeCalculator with 1f and 0.1f. When a good piece is placed, the script uses it to work out the flight time from the clicked target's position to the matching element in the current level's set. That time drives both the DOMove of the piece clone and the DOScale of the sequence's current child. The name is just a truncation of "time". It reads like a typo, and it clashes with the local variable time computed right next to it. I am renaming it to timeCalc, in the same spirit as the renames in FindRegions, TreasureFinder and RiverSailing.

The field is private, so the rename stays inside this class. I only need to update the declaration and the calcTime call site. I should still search the file for any other use of timCalc, so the build does not break on a reference I missed. The constructor arguments, the linear easing and the tween targets stay as they are. No new test is needed beyond the project compiling and the piece-flight timing behaving exactly as before.